The CSV export breaks when a column name or cell holds a comma, a double quote or a line break: the value spills into extra columns or rows. When writing fails, for example because the target folder is missing, it still returns a file name as if it had worked. It also leaves an empty temporary file behind on every call.

Today the exporter asks Path.GetTempFileName for a unique name. That call also creates an empty file in the temp folder, and nothing ever deletes it, so I delete it right away and keep only the derived name. Headers and cells are joined with commas as raw text, so embedded separators corrupt the row structure. The bare catch swallows every error and still returns ExportFileName. A caller cannot tell a missing folder from a successful export.

I want one small helper used for both headers and cell values. It wraps a field in double quotes only when the field contains a comma, a quote, a CR or an LF, and it doubles any inner quotes. Quoting every field would also be valid, but it would change output that callers already rely on, such as "bolt  ,4,...". Convert.ToString keeps nulls and DBNull as empty fields, as plain concatenation did. In the catch I set the name to an empty string. The test should check that a value like washer, "flat" comes out quoted with doubled quotes, that existing lines stay unchanged, and that exporting to a missing folder returns an empty string.